The high-score code has grown redundant clutter: it reads the "NewRecordCount" and "NewRecordIndex" PlayerPrefs entries through hard-coded key strings that are repeated around the project, and it has pointless temporaries and self-assignments. Tidy it so the keys are defined once and the code reads cleanly, with identical behaviour.

In HighScore, LoadNewReocrdCount and LoadNewRecordIndex each copy PlayerPrefs.GetInt into a local variable only to return it. Each also passes its key as a literal string, "NewRecordCount" and "NewRecordIndex". The save side probably repeats those literals, so one typo would quietly split reads from writes. I'll have both loaders read from a shared key holder, PlayPrefKeys, and return the result directly. The defaults stay exactly as they are: 0 for the count and -1 for the index. Further down, when highScoreList is null, the code sets it to null again before returning -1. That assignment does nothing, so I'll drop it.

The same cleanup runs through related classes. FreeModeWinMenu assigns -1 to newRecordIndex and then overwrites it right away. ZallalinSDKManager has a redundant "? true : false". Any remaining uses of the two key literals, probably in the save methods, still need a look so they point to the same constants. The stored key text has to stay identical, or saved data will stop loading. A test should seed PlayerPrefs with values under the old strings and confirm both loaders return them. It should also confirm the loaders return 0 and -1 when nothing is stored.